The plist type constants in SyncComicGlass.Data contain a misspelled name: the string constant for the "real" type is called TYPL_NAME_REAL, while all its siblings use the TYPE_NAME_ prefix. This breaks the naming pattern, makes the constant hard to find by search, and invites mistakes when someone writes code that refers to it. The name should match the others. Plist parsing behaviour and the numeric type codes must stay exactly as they are. Related misspellings elsewhere in the project are being cleaned up alongside this one.

The class declares one string constant per plist element name: TYPE_NAME_KEY, TYPE_NAME_DATA, TYPE_NAME_DATE, TYPE_NAME_INTEGER and so on. The "real" one is the exception, spelled TYPL_NAME_REAL. The constant is used in two places: in the ENTITY array and in the initializer for TYPE_REAL, which calls Array.IndexOf on ENTITY. The typo does no harm at runtime because the name is consistent everywhere it appears. It is only a naming defect, but it is an easy one to trip over.

I am renaming it to TYPE_NAME_REAL and updating both references in the same file. I am not adding an alias or leaving the old name in place, because a second name for the same value would keep the confusion going. The ENTITY comment warns that the TYPE_ integer values are positions in the array, so I keep the array order exactly as it is. That way TYPE_REAL and every other index keeps its value. The string value stays "real", so matching against plist element names is unchanged.

This is a public static field, so any code outside this file that names TYPL_NAME_REAL will stop compiling. I still need to search the project for other references and fix them. The compiler will catch any I miss. The related fixes, TPC_ACCEPT_PORT becoming TCP_ACCEPT_PORT and mapSekumawake becoming mapSection, are the same kind of cleanup and follow the same approach. A useful test would check that TYPE_REAL still equals the same position it had before and that a <real> element still maps to that type.